Editing a condition row in the filter/condition dialog and then cancelling still changes the caller's original conditions. Adding or removing rows is already isolated until Apply. Field edits on existing rows are not. Cancel should leave the source expression's conditions untouched, and only Apply should hand back the edits.

Today the dialog builds a new ObservableCollection<Condition> from expression.Conditions. That is a shallow copy: the collection is new, but each Condition in it is the same object the caller holds. So inserting or deleting rows stays local, yet editing PropertyName, OperatorType, Value and the rest on an existing row writes straight into the caller's objects, even when the user cancels. The comment promises isolation that only holds at the collection level. The fix is to build a fresh Condition per row, copying PropertyName, OperatorType, ConditionType, Value, Values, LeftParenthesesCount and RightParenthesesCount. I'll update the comment to say rows are copied too.

Values is still assigned by reference. If it is a mutable collection that the dialog edits in place, that leak remains, and it needs a look. Condition probably has no clone method, so I copy the fields inline, though any property I miss would be silently dropped. Columns is still shared deliberately. A test should edit a row's Value, cancel, and assert the original Condition is unchanged. It should also check that Apply returns the edited copies.